The achievement list handler, like the other command handlers, reads its response with the Read-style accessors on ZPacketOut. Those accessors are going away across the project in favour of the pop-style ones. This handler needs to use the new accessors and still parse the achievement list exactly as before.

Right now AchievementListCommand.Request reads an int result from the packet. When the result is 0, it loops over records until it reads a ushort achievement ID of 65535. Each record has a status byte, and an int value follows only when the status is 0. The other handlers, such as the progress, reward, partner skill and cheat info commands, are switching from ReadInt, ReadUShort and ReadByte to popInt, popUShort and popByte. This file has to follow so the codebase reads packets one way. It could probably still compile against the old names if they remain, but mixing the two styles is what we are trying to end.

The change is a straight one-to-one rename. Each read keeps the same width and order, including the conditional value read and the trailing ID read at the end of the loop. Reordering any of these would misalign the stream. A test should feed a packet with mixed statuses and check that the resulting list and the handling of the 65535 terminator are unchanged.